The cloud file pane's view code-behind carries much of the pane's input logic. It keeps its own reference to the view model and subscribes to the list's and tree's selection, double-click, key, focus-loss, expand and drag-and-drop events, then decides in place which command runs or which folder receives a drop. That logic cannot be reached or tested without the real controls, and it splits the pane's behaviour between the view and the view model. The view should only forward raw input. The decisions should live with the view model and go through its command model, with the user-visible behaviour left as it is.

Right now `InitDataContext` builds the `FilePaneCloudViewModel`, stores it in `_viewModel`, and then wires a long list of handlers. Selection changes call `FilesSortListBoxSelectionChanged`. A double-click runs `FilesListBoxEnterCommand`. There are preview-key and lost-focus handlers on the list, drag enter, leave, over and drop through `DragDropHelper` with a `DropTarget(e)` lookup, a tree `Expanded` handler that calls `ExpandTreeEntry`, and a tree preview-key handler. The tree's `IsCurrentFolder` is a lambda that compares a `WpfTreeEntry`'s `InnerUIObject` with `CurrentFolder`. Each of these decisions is bound to the view class and its controls.

My plan is a narrow page contract that the view model implements explicitly. It covers list selection changed, open the selection, end a rename with keep or cancel, open a tree row, expand a tree row, whether a row is the current folder, paste a shortcut, and drag over and drop on a row. The view then passes its controls and the view model to a single hook that turns raw events into these calls. I could have moved the handlers into XAML command bindings instead, but the rename end-states and the drop target choice need per-row context that plain commands express badly. I use an explicit interface so these entry points stay off the view model's public surface. A small `Execute` helper checks `CanExecute` before it runs a command, as the old code-behind call to `Execute` did, and keeps the command model as the single path for user actions.

The edge cases need care. When a rename ends and is kept, `EditTextBoxReturnCommand` runs with the text box's DataContext as binding target. When a rename is cancelled on a list item (not a `WpfTreeEntry`), `EditTextBoxEscapeCommand` runs with the text box itself. When it is cancelled on a tree row, I switch off `IsEditingNameMode` and restore the folder's `Name` from its `Entry`, so a half-typed name does not stay visible. If a drag or drop lands on something that is not a `WpfCloudFolder`, it falls back to `CurrentFolder`. That folder may be null, so `FilePaneDropTarget.Effects` gets a null target. Both drag calls mark the event handled. `DropToFolder` only refreshes when the target is the current folder, and that stays true.

The view drops `_viewModel` and the now-unused WPF usings. The key, focus and paste handling probably moves into the hook, and any remaining references in the view still need a check. Tests can use a fake page host or call through the interface. They should check that `IsCurrentFolderRow` is false for non-tree rows and for other folders, that cancelling a tree rename restores the original name, that drag-over on a non-folder row targets the current folder and sets `Handled`, and that a command is not executed when `CanExecute` is false.